Rating a voice call should save that rating to the local call log for the current account. Today the rating update refers to a store the actor does not provide, so this part of the local storage actor cannot work. The rating must be stored in the account's own store.

UpdateCallLogsInLocalDB looks up the VoiceCallLog by VoiceCallSid through `realm.All<VoiceCallLog>()`. Nothing in this partial of LocalStorageActor defines `realm`, and probably no other partial does either. EvaporateMessages, for example, opens its own local with `RealmDatabase.GetInstance(_accountId)`. So the reference needs something behind it, opened the same way the other parts open the account's store. I'll add a private expression-bodied `realm` property that returns `RealmDatabase.GetInstance(_accountId)`. I prefer this to a field cached in the constructor. The method is async, and a Realm instance is probably tied to the thread that opened it, so fetching a fresh instance on every access avoids holding one across an await. The new DatabaseIO helper would also work, but going through it here adds nothing.

The property name must not clash with a member in any other partial, and that still needs a check. Methods that declare their own `realm` local simply shadow the property. I'm also adding `using Akka.Event`, probably for logging. A test should rate an existing call log and confirm that the rating persists for the right VoiceCallSid in the right account's store. It should also cover a sid with no matching row, since FirstOrDefault then returns null and the handling of that case needs a look.